The training game events generator no longer compiles against the updated default license provider, whose GetLicense call and license-to-hub-model conversion have changed. Training games must still get the same license options for their fixture, with the TV feed switched on, as before.

Today GetLicenseOptions asks _defaultLicenseProvider for the "ALTAVAN Default" license by name only. It then runs the result through Translate() to get the hub model, builds command options for the fixture with ToCommandOptions(fixtureId), translates again, and sets Tvfeed to true. The provider's GetLicense now takes an extra leading argument. The step that turns its result into the hub model is now ToHubModel, an extension in QuadeTra.LiveStats.Hubs.Licensing.Extensions, so both the call and the conversion break. This looks like part of a wider sweep that adapts the hubs to changed signatures elsewhere.

The training generator has nothing meaningful for that new first argument, so I pass null and keep the named default license. I still need to check what the provider does with null there, and whether it can hand back null. I import the extensions namespace and replace the first Translate() with ToHubModel(). ToCommandOptions, the final Translate() and the Tvfeed override stay as they are. A test should pin that the returned options carry the given fixture id and have Tvfeed set to true.